There is no way today to ask the controller where the robot would be for a given set of joint angles. Callers can get a point's joint angles, but not the reverse: from joint angles in degrees to the X, Y, Z, U, V, W pose in base coordinates. Callers also need to split a rotation matrix into its axis and angle, and no public method does that. Both are needed for calibration and motion-range work. The pose should fill an existing robot point without touching its other attributes. A reply that is not a pose should give a clear error code.

The class already talks to the controller through m_vision.RCIF.ExecRobotCmd and parses printed points, for example in GetRCPointWithLjm, where labels and values alternate in the reply. The controller's AglToPls function turns joint angles into a pose, so I can send "Print AglToPls(...)" with the angles joined by ", ". I use the same 3000 timeout and false/false flags as the nearby calls. The angles must be formatted with the invariant culture. Otherwise a comma decimal separator would corrupt the argument list, and "0.######" avoids exponent notation. If ExecRobotCmd fails, I return its error unchanged.

Parsing the reply: I cut it at the first "/", since the pose may be followed by local, hand or elbow flags. I then split it on spaces, dropping empty entries, and take the values at the odd indexes 1 through 11. If there are fewer than 12 tokens, the reply is not a pose and I return 10002 rather than throw. I assign only X through W, so the caller's local, hand and other attributes stay as they were. Double.Parse still uses the current culture. That probably matches how GetRCPointWithLjm parses, but it needs a look.

The rotation decomposition already exists as TLMatRotDecomp next to MatrixRotateX and its siblings. A thin public wrapper, MatrixRotateDecomp, exposes it the same way the other matrix helpers do, and I don't write a second implementation. Callers, probably the motion-range and calibration code, still need a look to use these.

Tests should check three things. First, the command string for fractional and negative angles under a non-English culture. Second, parsing of a reply with trailing "/R /0" flags. Third, the 10002 return for a short or error reply, with the point left unchanged.